Individual test 7 on the I3200 board tester can fail or time out while the window is polling the I3200's external bias. I3200 replies arriving during a B10 mux write are treated as the B10's reply. B10 mux writes should wait for the B10's own acknowledgement, and a test should reproduce the overlapping bias traffic.

Right now SetB10Digital clears the shared ResponseIn flag, sends the HIGH-priority SetDigital to the B10, and polls every 10 ms until ResponseIn is set or MasterTimeout * 10 ms pass. ResponseIn is also set by the I3200 reply handlers, and the window reads the external bias once a second. Because of that, a bias reply can end the wait before the B10 has answered. The loop's HIGH queue holds one message, so the next mux write can be sent while the previous one is still queued, and it gets dropped. I'll add a flag that is set only by the B10 response handler, clear it before sending, and wait on it. Adding a separate flag is less intrusive than serialising every I3200 command. The error code is still shared, and that probably needs a look.

For the test, I'll extend the existing test-7 run in TesterBench. A background thread calls ReadExternalBias at LOW priority every 20 ms, which is much more often than the window does. Test 7 must still reach Lime, and the thread must stop in a finally block so that test 4 and the file check run on a quiet bus.